The Class page source has become hard to read. It mixes fully qualified names for the kit's UI helpers, the UI Image type and Unity's Vector2 (including a one-off alias) with the short names the rest of the file already uses. A local variable carries a trailing-underscore name that says nothing about what it holds, and a comment names action modes that no longer match the code beside it. I want the page tidied so it reads like the other window pages: consistent short names, a descriptive variable name and accurate comments. The page must behave and look exactly as it does now.

Right now `ClassPage` builds its layout through a mix of spellings. `Root` comes from `PrivaFen.Kit.Ui.Row`. Anchors and offsets use `UnityVec2`, an alias for `UnityEngine.Vector2` declared at the top of the file. The hero background is a `UnityEngine.UI.Image`, while the proc tiles further down already use plain `Image`. Outline, Icon and Size calls are all written as `PrivaFen.Kit.Ui.*`. None of this changes what runs. It just makes one file read in three dialects, and anyone skimming has to confirm that `UnityVec2` and `Vector2`, or `UnityEngine.UI.Image` and `Image`, are the same types.

My plan is to use the short form everywhere: `Ui.*`, `Vector2` and `Image`, and to drop the alias. `Image` already resolves unqualified, because `Proc` uses it and the file imports `UnityEngine.UI`. For `Ui` and `Vector2` I still need to check that the existing usings bring in `PrivaFen.Kit` and `UnityEngine` without ambiguity. The alias was probably added to dodge a clash with some other `Vector2`, so I'll confirm that nothing like `System.Numerics` is imported here. I'll also check that the static import of `W` brings no member called `Ui` that would shadow the kit class. I'm keeping `Ui.Row`, `Ui.Size` and `Ui.Icon` qualified by the class name rather than leaning on the static import. `W` has its own `Row` and `Flex` helpers with different signatures, and writing `Ui.` makes clear which one is meant. `W.Pad` stays qualified for the same reason.

The local `lock_` holds `ShiftLock`, a nullable bool. The underscore was only there to avoid the `lock` keyword, and the name hides what the value means. I'll call it `shiftOn`. That reads naturally in its three uses: the guard that decides whether the equipped Shift spell counts, the `can` condition for the equip button, and the "Turn the Shift spell on first" label. The nullable semantics stay exactly as they are. Each check is `!= false` or `== false`, so an unknown state (null) still counts as "not known to be off". I have to keep that comparison and not turn it into a plain truthiness test.

The comment above `_change.Interactable` says the button is clickable in "Playable or Cloaked" modes, but the code tests `ActionMode.Act` and `ActionMode.Chat`. I'll fix the comment to name those two modes so it matches the condition it describes.

This is part of a wider naming pass. `TopBar` has a layout group called `pad` and a text called `idle`. `EchoesPage` has terse locals like `crow`, `cc`, `bk` and `ck`. `TracksPage` writes `UnityEngine.Color` in full. They all get the same treatment: descriptive names and short type names. In `TracksPage` I'll need the same check that `Color` isn't ambiguous there. In `TopBar` I have to make sure renaming `idle` to `title` in the stacked branch doesn't collide with the `title` in the else branch. They are in separate blocks, so they shouldn't.

There's no new behaviour to test. What has to stay fixed is that the project compiles with no new ambiguity errors and that the Class page renders the same way. The root should still fill its host with zero offsets. The left list should stay 240 wide, and the hero row should keep its icon, outline and background. The equip button needs the same labels and interactability across Paused, Act and Chat, and across Shift states of on, off and unknown. A quick manual pass over those Shift states and the class-change button's armed text should be enough to confirm nothing shifted.